The method that builds the configuration file map in the HostFramework code uses cryptic local names: ecfd, rufd and lufd. Anyone reading or maintaining the method has to work out that these hold the exe-level, roaming-user and local-user config file paths. The names should be changed to descriptive ones that say which config file each variable is for. This is a readability cleanup only. The paths produced must stay exactly the same, including the optional language subfolder and the choice between the explicit config directory and the main module's directory.

Right now the method builds three paths and stores them in a map. For the exe-level file, ecfd starts as the directory of _configFullName if one was given, otherwise the directory of GetModuleName(). For the roaming file, rufd starts from the ApplicationData folder, then adds SettingsPath and SettingsFolder. For the local file, lufd starts from LocalApplicationData and adds the same two parts. Each path then gets Language appended when isUseLanguage is true, then fileName. Each ends up in ExeConfigFilename, RoamingUserConfigFilename or LocalUserConfigFilename on map. The logic is fine; the problem is that the abbreviations hide what each variable is for.

I'll name each variable after the map property it feeds: exeConfigFileName, roamingUserConfigFileName and localUserConfigFileName. Someone reading the method can then match each local to the property it fills. A name like "...Dir" would describe the early steps better, since the variable holds a directory until fileName is appended. But the value that leaves each block is a file name, and matching the property name reads most clearly. I could also restructure the code, for example with one Path.Combine call or a helper shared by all three blocks. I'm not doing that here: the request is a rename, and keeping the statements unchanged means the behavior cannot shift.

Every use of each variable sits inside this method, so nothing else needs to change. I still need to make sure none of the new names clashes with a field or another local in the enclosing scope. An existing test of the map output, if there is one, should keep passing unchanged. It should pin the three paths with and without isUseLanguage, and with _configFullName both null and set.